A few methods in this service-client code build a value in a temporary variable and then return it on the next line. GetServiceURL also declares its URL string as empty and assigns it straight after. The extra variables add noise and get flagged in code review. Tidy these spots so each value is declared where it is first assigned or returned directly, with no change in behaviour.

In GetServiceURL, `url` starts as an empty string and is assigned on the very next statement from SVGenericUtils.RegistryGetValue. The initial value is never read, so I can declare `url` and assign it from the registry call in one statement. The empty or missing fallback to C_DEFAULT_SERVICE_URL stays as it is. The comment about per-user overrides under HKEY_CURRENT_USER still describes the code, so I keep it. Two other methods store their result in a local `keyCustomersResponse` only to return it at once. One is the result of svdServices.GetKeyCustomersByLogin. The other is the deserialized KeyCustomersResponse read from a file. In both I can return the expression directly.

I am not tackling anything else in these methods. The XmlReader created inside the StreamReader's using block is not disposed on its own, and that is outside this cleanup. Returning from inside the using blocks behaves as before, because the return value is fully computed before the disposal runs. The cast on the deserializer result remains, so a wrong root type fails the same way. No callers or other files need changes. The existing tests covering the URL fallback and file loading should pass unchanged, which is the check that behaviour is the same.